On the invoice comparator list, selecting an invoice and choosing Authorise, Dispute, Process or the edit-comparator action does not open any dialog. Each action already has an availability rule, but nothing opens the matching screen when it runs. Users need each action to open its dialog for the selected invoice. After they save in that dialog, the list should reload with the same invoice still selected, so they can carry on without searching for it again. Cases that cannot be handled, such as having nothing selected, should simply do nothing.

The view model already has the rules that decide when each action is available. CanAuthorise and CanDispute sit in their own regions. CanProcessInvoice requires a selected item, an active company and a comparator warning of WarningPriority.Success. The edit check requires the selected invoice to still be in InvoiceComparatorStatus.Submitted. What each region lacks is the method that runs the action: something that takes the selected invoice and asks VMService.DialogService to show the right view in the "Invoicing" module under the current NavigationContext. I still need to check how the commands are built, so that they point at the methods I add.

Authorise and dispute both open AuthoriseDisputeInvoiceView and differ only in the IsAuthorised flag. I want one shared helper that takes that flag, with Authorise and Dispute each a one-line call into it. The alternative is two near-identical dictionary builders, and those would drift apart. Process opens ProcessInvoiceView with InvoiceId and OrderStage. The comparator editor opens EditComparatorView with InvoiceId and isFreightOrder, which is true when the entity's OrderStage is PurchaseOrderStage.FreightOrder. The keys have to match exactly what each dialog's RefreshAsync reads, including the lower-case isFreightOrder. I still need to check each of those view models to confirm the spelling and value types.

For the refresh, the class already has RefreshWithselction, which takes an invoice id. I don't know why it is spelled that way, but it is the method that reloads the list and reselects an invoice. I capture SelectedItem.InvoiceId in a local before building the Action. If the lambda read SelectedItem when the dialog saves, it could pick up a different row, or null, because the selection can change while the dialog is open and the reload replaces the items anyway. The other list view models that open dialogs pass a refresh callback the same way, which keeps things consistent.

Each method guards against its own inputs. The authorise/dispute helper and EditComparator return early when SelectedItem is null, because they dereference it straight away. ProcessInvoice calls CanProcessInvoice again, because that method already covers the null check along with the company and warning conditions. Re-checking it costs nothing if the command is run while its can-execute state is stale.

Tests should use a fake dialog service and check several things. Each action should request the expected view name with the expected keys and values, and Authorise and Dispute should differ only in IsAuthorised. Nothing should be shown when no invoice is selected, or when process is not allowed. Invoking the passed Action after changing SelectedItem should still refresh using the originally captured invoice id.